In the monitor rules code, the local names used to build the Korean alert texts are hard to read. There is a capitalized local integer `Min` for the sustained-load duration, and two local helper functions in the disk error alert are called `Dno` and `Dnp`, which say nothing about what they produce. A comment also refers to one of them by the cryptic name. I want these renamed to descriptive names that follow normal C# local naming, with the comment kept in step. The alert wording, keys, cooldowns and decisions must stay exactly as they are.

The sustained-load check computes a whole number of minutes from `o.Streak * o.IntervalSeconds / 60`. It stores this in a local called `Min` and interpolates it into the CPU, memory and disk-busy messages. The name is capitalized like a type or method, which C# locals normally are not. It also reads like "minimum", and next to `CpuLimit`, `MemLimit` and `BusyLimit` that invites the wrong reading. The comment above it explains the rounding down, 5 at 60 seconds gives 5 and 3 at 30 seconds gives 1. The value is a duration in minutes, so I am naming it `minutes`.

In `DiskErrorAlert` there are two local functions. `Dno` takes a disk number and returns "디스크 n", adding the drive letters in parentheses when `present` has a non-empty entry for that disk. `Dnp` joins a sequence of disk numbers into a comma-separated list of labels, each followed by its count from `counts` and "건". The names look like abbreviations, but it is unclear what they stand for. A reader has to open each body to learn what it returns. I am calling them `DiskLabel` and `DiskCounts`. The first produces a disk's display label, and the second produces labels with their error counts. PascalCase stays because these are local functions, and that is the usual style for them.

I considered lifting these into private static methods of `MonitorRules`. The code argues against it, because `Dno` closes over `present` and `Dnp` over `counts`. As methods they would need extra parameters at every call site. That changes more than the readability goal needs and risks mistakes in text-building code. A pure rename keeps the closures and the behavior exactly as they are.

One comment says `Dnp` and `goneNote` index the counts map, so only its keys may be passed. That constraint still holds, and it matters more now that the helper's name says what it does. If I forget to update it, the comment points at a name that no longer exists, so it must say `DiskCounts`. Every call site uses the new names: the "also" sentence in the backup-drive branch, the DISKGONE text built from `counts.Keys`, and the DISKERR text built from `stillThere`. Every reference is local to the method, so nothing outside it should need to change. A build will confirm that.

Nothing observable should change. The interpolated strings keep the same Korean wording and the same placeholders in the same order. The alert keys stay "CPU", "MEM", "BUSY", "BACKUPDRIVE", "DISKGONE" and "DISKERR", with their cooldown values. The integer division is untouched, so 3 intervals of 30 seconds still print 1분. The `present == null` path and the empty-letter path inside the label helper keep their ternaries exactly as written.

If there are tests over these message texts, they should pass without edits, and that is the real check. If there are none, two are worth pinning. One is the minutes value in a sustained-CPU alert for a non-exact case, such as 3 intervals of 30 seconds giving "1분". The other is a DISKERR text with one connected disk that has a letter and one gone disk. That would fix the "디스크 n (X:) k건" formatting and the goneNote suffix against regressions.